The business rules library does not build: the code that copies an infant record to try out a changed field value refers to a namespace and to named arguments of the field-update method that no longer exist. It needs to build again, keeping each copied field's external and overridden flags.

The method builds a fresh InfantRecord, passing in the source record's SuppressInteractionRulesOnValidate. It copies every entry in ir.RecordData into it, then applies the new fieldName and fieldValue and calls HideAndCalculateFieldValues(true, false). Each UpdateFieldValue call passes dirty, suppressInteractionRulesOnValidate and checkFieldChanges by name. Those parameters are probably gone from the method's current signature, and the ElrirelCommon using is likely unused or unresolved now that the shared helpers sit under Elrirel. I will drop the using and those three arguments rather than add them back to UpdateFieldValue. Restoring them would spread into other callers, including the new ValidateRecord example that calls it with just a name and a value.

The risk is behaviour. Before, the copy ran with dirty false and interaction rules suppressed. Now it runs with whatever the defaults do, so I still need to check whether the defaults mark fields dirty or fire interaction rules while copying. A test should show that the copy keeps each field's value, ExternalField and Overridden. It should also show that the new value lands before hiding and calculation run.